Dragging files from another program, such as Explorer, onto a folder in the file browser tree fails: the drop is refused even though entering the tree accepts it as a copy. Dropping external files onto the tree should work, while drags inside the tree keep their current behaviour. The test harness also needs to notice when the tree refuses a drop, because today it reports success where the real control fails.

In the test helper, `Drop` raises only `OnDragEnter` and then `OnDragDrop`. Both events say every effect is allowed (`DragDropEffects.All`), and the drop event is handed a fixed `Copy` effect. `OnDragOver` is never raised, so the tree's drag-over handler never runs in the tests. That handler unconditionally sets `e.Effect = this.CurrentEffect`. For files coming from outside, this probably overrides the copy that `ManagerDragEnter` chose with whatever effect the tree's own drags use. Windows then refuses the drop when that effect is not among the ones the source allows. So the fix in the control is to keep `Copy` in drag-over when the data carries `DataFormats.FileDrop`.

The tests need to model the handshake properly. I'll give `Drop` an `allowed` parameter that defaults to `Copy`, since that is what an outside program typically offers. I'll raise drag-enter, then drag-over using the effect that enter produced, and assert that `(args.Effect & allowed) != 0` before raising the drop with that effect. A drag that starts inside the tree would allow the control's own effect. `CurrentEffect` is non-public, so that path reads it through reflection and passes it as `allowed`, rather than widening the field's visibility just for tests. The tests should pin two things: an external file drop onto a node passes the drag-over check and completes, and in-tree drags still go through with their own effect.